Informix columns cannot hold what their DDL needs. Only procedure parameters keep a DATETIME or INTERVAL qualifier and its start position, where a BYTE or TEXT value is stored, and the reserved length of a VARCHAR or NVARCHAR. Table columns lose these, so their definitions come back incomplete. A column's identity settings (identity flag, start, increment, cache, cache size) also disappear when the column is XML-serialized. All of this should be kept on columns and survive a save and load.

Today the four Informix-specific values (startIndex, timeQualifier, storage, reserve) live as fields and properties on ProcedureParam, each with its own doc comment. Column, which models table columns, has nothing for them. ProcedureParam probably derives from Column, so the right home for these values is the shared base. I will move the fields and the StartIndex, TimeQualifier, Storage and Reserve properties into Column, keep the same names and doc comments (StartIndex's gaining an "Informix:" prefix), and delete them from ProcedureParam. Existing callers that use these properties on parameters should then still compile through inheritance. That needs a check, because any code that treats ProcedureParam as something other than a Column would break.

The identity settings are a separate gap. Column keeps identity, startWith, increment, cache and cacheSize in private fields, and judging by the bare "cacheSize = value;" body, they are reached through setter methods rather than properties. XmlSerializer only picks up public fields and public read/write properties, so these values are silently dropped. I will add plain Identity, StartWith, Increment, Cache and CacheSize properties over the same fields, leaving the methods as they are. I will also bring in System.Xml.Serialization, though nothing in the class uses it yet.

Tests should round-trip a Column through XmlSerializer and check that the identity values and the four Informix values come back. They should also confirm that a ProcedureParam still exposes StartIndex, TimeQualifier, Storage and Reserve, and that the column sheets which display or accept these values still work.